Chained placeholders such as ${Field.formReport.Column} only follow a parent field when its Relation holds the parent form's table name. Some parent fields store the parent form's Id (a Guid string) instead, and expanding those fails rather than returning the parent row's value. Both ways of storing a relation should resolve to the parent form's default report, so templates behave the same whichever one a form uses. The form tests should also confirm that xUpdateForm, run with SkipOnError off, rejects a parent value that is not a valid entry and reports it with the field's title.

When the parser walks a dotted path like City.formReport.Name, it takes the relation of the current segment from formsCol and finds the default report whose form satisfies "tbl_cf_" + Prefix + "_" + Name == relation. It then reads .Id from that result behind a null-forgiving operator. If the relation is a form Id rather than a table name, nothing matches, FirstOrDefault returns null, and the .Id access throws. So a parent field declared with Relation = someForm.Id.ToString() cannot be followed at all.

I'll keep the table-name comparison and add a second way to match. I run Guid.TryParse on the relation and also accept a report whose xFormId equals the parsed value, joined to the first test with an or. I could instead rewrite stored relations into one format, but that means migrating existing forms and touching every place that writes Relation, and both forms probably exist in data already. Accepting both at lookup time is smaller and leaves current behaviour unchanged. One edge case: when the relation is a table name, TryParse fails and relationFormId stays Guid.Empty. A real form should never have an empty xFormId, so the Guid branch should not produce a false match, though I'd still check that assumption. Other code that reads Relation, such as validation, insert and report generation, probably needs a look to see whether it handles a Guid relation too.

In the test I'm adding a Town parent field on member with Relation = city.Id.ToString(). I insert it alongside City, and I assert that ${Town.formReport.Name} yields "Tehran" next to the existing City expansions, so both relation formats are checked in one template. I'm also using the overload of ProcessInput without a form id and with SkipOnError: false to run xUpdateForm with City set to "Shiraz". I expect an Exception whose message is "لطفا c را به درستی وارد کنید.", built from the field title "c". After that, Title should still read "Reza".